In ReturnKpiPinName, the counter holding the highest pin number found so far is named `num`. That name says nothing about its role, so the method is harder to read and review. It should have a descriptive name, and behaviour must not change.

ReturnKpiPinName walks existingPinNames. When a name starts with the prefix at index 0 under a culture-sensitive comparison, it parses the rest as an int and keeps it if it is larger than the running value. Otherwise it increments that value. The method returns the prefix followed by the value plus one. The running value is called `num`, which hides that it is the candidate pin number being built up. I am renaming it to `pinNumber` in every place it appears: the initial zero, the comparison and assignment, the increment, and the return expression.

This is a local rename, so nothing outside the method depends on the name. I am deliberately leaving the logic alone. Incrementing on non-matching names is unclear and deserves its own separate look rather than being changed quietly here. Any existing tests should pass unchanged. A small test that covers matching names, non-matching names and unparseable suffixes would pin down that the output is the same after the rename.